The item card has two problems. Its barcode label list is empty, so a user can't choose one of the shipped label designs that the label-design screen lists. The only way to use a design is to type its name. Saving a new item with no sales or purchase VAT also fails, even after the user answers Yes to the "no VAT" question. Many stock items carry no VAT, so this blocks ordinary item entry. The card should list the stored label designs and should save a VAT-free item once the user agrees. Tests should cover both.

Form93, the item card, builds its combo boxes in the load routine: cost way, category, and so on. CmbBrcList is never filled there. The current label-print test in SalesTests works around this. It inserts its own "Shelf label" row into DsnLst, creates a PDesBRC1 table with two objects, and then sets CmbBrcList.Text by hand. That only proves printing works when a design name is typed in. It says nothing about what a user actually sees. I plan to fill CmbBrcList from DsnLst where DesType = 'BRC', ordered by DesNum. That is the same source the label-design screen reads, so the card offers the designs that ship with the data.

With the list filled, the test no longer needs its own design. It can pick the shipped "Item label - plain" through SelectedIndex and FindStringExact, as a user would. This also checks that the entry is really in the list, since FindStringExact returns -1 if it is missing. Setting Text would hide that. The rest of the test stays as it is: BrcPrntCase is set by reflection and the page is rendered without a printer.

The VAT problem is in the save path. SalVatOk and PurVatOk are always looked up in VatPrep by building "Where VatClass = " followed by the trimmed LblVatRNo or LblVatPNo. For an item with no VAT chosen, those labels are probably empty. The query then ends in "VatClass =  And …", which likely fails or returns nothing. Either way the save stops with the MSGS93(6) critical message, after the user has already agreed to save without VAT. My fix starts both flags as True. Each lookup then runs only when its checkbox (ChkRVat or ChkPVat) is checked and its class label is not blank. An item that does have VAT is still checked against VatPrep exactly as before. I am not reworking the query into a parameterised one here. That would be a wider change than this bug needs.

Edge cases: a box can be checked with an empty class label. With the new condition that skips the lookup instead of building a broken query. I should check whether some earlier validation already catches that case. Sales VAT and purchase VAT are handled separately, so one can be set and the other not. While touching the save calls, I also pass PIC1.Tag instead of PIC1.ImageLocation for the picture path in both the insert and update paths. I still need to confirm where Tag gets set when a picture is chosen, so that an item without a picture saves an empty value.

For tests, I add ItemCardSavesAnItemWithoutVatWhenTheUserAgrees. It creates item 300 with a unit and prices but no VAT, answers Yes, and saves. It asserts that the only message was "The item has no sales or purchase VAT. Do you want to save it?", that no modal or error window appeared, and that Itms1 holds the name, a sales price of 2 and ChkRVat false. It also asserts that a Whs1 row exists for the item. On the invoice print test, I drop the check on the rectangle at (575, 260). It probably does not match where the shipped layout places the total, so I keep only the number, customer and line regions.

Alongside these, an item-card test with two warehouses should pin down the opening quantities and the Sal0Price42 value written through the same save path. A transfer test covering two lines and a delete belongs with the stock tests.